This row class in the FDGenerationPack objects no longer lines up with the shared BLL library: it imports a namespace that is being dropped and tags itself with a row data type that the other pack rows no longer use. The pack should build cleanly, and every row should report the same collection row type.

Today initRow sets rowDataType_ to RowDataType.RowSystemExtended before it decodes the caption and fetches the template row. The file also imports BELLERIA.BLL.Common.Types. The sibling rows in the pack are moving from Main, DataRow and Usual to RowDataType.Collection, and several pack files drop the same stale using. So the cause is probably a consolidated RowDataType plus a retired namespace, and this file would otherwise be left behind. I could pick the nearest surviving enum value for each row. That would keep the pack inconsistent, though. Every row here is built with an IRowCollection parent, so Collection fits all of them.

Only the type tag changes. The caption string, the template-row condition and the parent handling stay as they are. Any code that branches on rowDataType_, such as serialization, grid views or permission checks, still needs a look to confirm that Collection gives the behaviour these rows expect. A test should build the pack and construct this row both with and without a document. It should then assert that the row reports Collection and that its caption is unchanged.